When TorviVel connects to an SFTP server, it takes whatever server answers at the configured address and hands over the password or key login. If another machine answers there later, TorviVel should notice that its host key has changed and stop before logging in. The user should get a clear message that says what happened and how to accept a server that was really set up again. Connection tests should cover this, including the plain password check used when setting up the target.

Right now `Fern.Testen` and the SFTP constructor in `Fern` call `Connect()` without looking at the host key. The test in `FernTests` runs rclone's `serve sftp` on a free local port. It checks password login, key login, TorviVel's own key, a wrong password and a wrong key passphrase. It never checks that the server stays the same one. I'm adding `SshZugang.ServerPruefen`, which hooks `HostKeyReceived`. Like OpenSSH's known_hosts, it saves the key the first time it connects to `[server]:port`. After that, it throws if the key is different. The key list is kept as "torvivel-ssh-hosts" in `Konsole.DatenOrdner`. That way it sits next to "torvivel-ssh", and I don't need a separate setting. Both the password test path and the normal SFTP connection call it.

Because the list lives in the data folder, the test has to set `Konsole.DatenOrdner = o` before the very first connection, not just before `SchluesselAufServer`. Otherwise the first connections would save the key into whatever folder was set earlier. That is probably another test's folder, which could make the test fail or pollute other tests. The restarts inside the test use the same port, and rclone probably gives the restarted server the same host key as before. If it didn't, those restarts would already trip the check, so that needs watching.

For the new case, I kill the server and wait for it to exit so the port is free. Then I create a separate ed25519 key with `ssh-keygen` and start rclone on the same address using `--key` with that file. A password test against it must then fail with a message starting "Der Server 127.0.0.1 weist sich mit einem anderen Schlüssel aus". The `finally` block still kills whichever process `p` points to at the end.